In AdsSettingData, the weighted ad-kind pickers RefreshMovieKind and RefreshBannerKind keep the sum of all ratios in a variable called evenSum. That name wrongly suggests a sum of even numbers and misleads readers. Rename it so the code clearly reads as a weighted random pick, with no change in behaviour.

Both RefreshMovieKind and RefreshBannerKind loop over the settings from loadByType (type 0 for movies, 1 for banners) and add each adsSet.ratio into evenSum. They then draw randomNum with UnityEngine.Random.Range(0, evenSum) and walk the same list again, building ratioSum to find the entry the roll falls into. The word "even" means nothing here. The value is just the total of the weights, so I rename it totalRatio in both methods. That name also reads well beside the running ratioSum.

This is a pure rename. The loops, the Range call and the selection loop all stay the same, so behaviour cannot change. That includes the existing case where every ratio is zero and Range gets an empty span. I'm leaving it alone so this change stays limited to naming. The two methods are nearly identical and could share a helper, but I'm keeping that refactor separate. No new test is needed beyond the methods still compiling and picking the same way.